Several partial classes, among them rpt訪問看護療養費明細書H30, c画面_国保連or包括 and c印刷_利用提供票_別表, have pieces wrapped in a separate `Global.TelmeVik` namespace. Those pieces probably do not join the rest of their class. They also redeclare fields of their own. Each class should compile as one type, with one set of members, so its code and controls share the same state.

Right now these files open with `Namespace Global.TelmeVik` and close with `End Namespace`. The sibling parts of the same partial classes probably sit in the project's default namespace. If so, each wrapped file defines a second type with the same name instead of extending the existing one. That would explain why these files carry their own copies of members. The report pieces redeclare WithEvents controls such as circle性別_男, circle生年月日_令和, circle情報提供_医療機関, Line107 and txt特記事項. Screen classes redeclare クライアントForm. c請求_利用者情報 redeclares FK_利用者, 氏名 and 保険証情報, and c印刷_利用提供票_別表 redeclares its running totals and the m請求計算情報 property.

I drop the namespace wrapper so every piece lands in the same type as its siblings. Once they merge, each redeclared member collides with the declaration that already exists elsewhere in the class, so these copies go too. Keeping the namespace and renaming members would leave two separate classes, which is the problem itself. Before deleting each field, I still need to check that a matching declaration really exists in another part, with the same type and WithEvents/Handles wiring. Where none exists, the field has to move rather than vanish. The constant DB_TBL_NAME and the nested class fields in c日常業務_サービス提供_通所系日付別設定 need the same check. The test is a clean build, then printing the H30 report and opening the affected screens to confirm the controls and totals are populated.